When a user starts editing a combo box cell in the stock grid, the dropdown always jumps back to its first item and the cell's current value is lost. Editing should keep whatever value the cell already holds and only default to the first item when the cell is empty.

In the editing-control-showing handler, the code sets the combo box's `DropDownWidth` to 18 through a `DataGridViewComboBoxEditingControl`. It then unconditionally sets `cb.SelectedIndex = 0`, and it does this in both of the two similar branches. When the editing control comes up, the grid has probably already synced the combo box to the cell's existing value. Forcing index 0 overwrites that choice, so simply opening a cell that already has a value changes it to the first entry.

The smallest fix that keeps the default for blank cells is to assign 0 only when `cb.SelectedIndex < 0`, meaning nothing is selected. I'd apply it to both branches so they behave alike. I don't want to drop the assignment entirely, because new or empty cells presumably still need a starting value. A test should enter edit mode on a cell holding a non-first value and confirm it's preserved, and enter edit mode on an empty cell and confirm it gets the first item.